When a player logs in already holding a promotion (for example a cash offer carrying a promotion id, a premium item type and a premium item id), the game does not reliably surface it. The promotional nav button in the main scene should become visible. Tapping it should open the promo popup, and pressing the popup's action button should close the popup and open the top wood bar on the premium store. This matters because a promotion the player cannot reach earns nothing and confuses players who were told about an offer.

The test fixture can already boot into gameplay, start the game, wait for the "Main" scene and grab the gameplay context from GameplayContextView. Existing tests then drive the UI by clicking named children of views and checking log output or injected services. The player model accepts a Promotion, and I plan to set it as a JObject before StartTheGame so it is present at login rather than pushed in later. I still need to check how the login path reads that promotion. My guess is that the promotional nav button and the promo popup are only updated by a signal that fires when a promotion arrives mid-session, so a promotion already held at login never reaches them.

The fix belongs in the startup flow, which should treat a promotion held at login the same way as one that arrives later. It should activate the nav button's "button" child and wire its click to the "Promo" popup under PopupManagerView. The popup's "actionButton" should then close the popup and ask ITopWoodBar to open with TopWoodBarContentType.PremiumStore. I would rather reuse the existing promotion path than add a second one just for login. Otherwise the two paths could drift apart, for instance by routing the action button somewhere other than the store.

The test should pin down the whole chain from start to finish. The nav button becomes active after login. Clicking it shows the popup. Clicking the action button leaves woodBar.IsOpen true with LastContentType equal to PremiumStore. Finally the popup is no longer active. Those last two checks catch a fix that opens the store but leaves the popup stacked on top of it. If ITopWoodBar does not yet expose LastContentType, I will probably need to add it so the test can observe it.